Clicking Get Data in the sample data dialog with no account or asset assigned shows the validation warning, but the active sheet has already been wiped, so the user's work is gone for a request that never runs. An empty asset search box likewise warns and then searches anyway. Only a real request should clear the sheet, and the tests should say so.

Today btnSubmit_Click clears every cell of the active sheet before ValidateSetup runs. A refused request therefore still empties the sheet. The asset search has a similar flaw: it shows "Please enter some search term" and then carries on, and the existing test's comment records that the search still runs without a term. I am moving the clear so it happens after validation and the token check, just before the request. The sheet is then emptied only when a request is actually made, even if that request returns no rows. The empty-term branch gets an early return. I could have saved and restored the sheet around validation, but not touching it at all is simpler.

On the test side, I am adding a case. It signs in as ana.admin, writes "notes" into C3, and opens SampleData. It expects exactly one message, "Validation: At least one account or asset is mandatory", when btnGetData is clicked with nothing assigned, then cancels. It asserts that no failure occurred, that every scripted step was consumed, and that C3 still reads "notes". I am also updating the comment in the class-translation test to say that no search runs.